The "back" meteor setup in TestMeteoCtrl uses throwaway names like bb, b and a for its particle systems and trail renderer. That makes the shrinking logic hard to read. I want these locals given descriptive names so the intent is obvious, with the runtime behaviour left exactly as it is.

When type is "back", the setup sets exploDelay to 0.35f. It then collects every child ParticleSystem into bb and loops with b, scaling startSize by a quarter. It fetches one child TrailRenderer as a and halves its startWidth and endWidth. The one-letter names tell a reader nothing. The a here also echoes the unrelated a fields and locals in MobBulletCtrl, which are getting the same cleanup. I'm renaming them to particles, particle and trail. The names describe what the objects are rather than what's done to them, and the comment inside the loop already explains the sizing.

This is a rename only. The scale factors, the 0.35f delay and the component lookups stay the same. The next local, c for meteoBody.transform, is also cryptic. It probably deserves the same treatment, but I'm leaving it for now. There is nothing new for a test to cover. A back meteor should still look the same, with quarter-size particles and a half-width trail.